In the admin class management page, deleting a class in channel 5 wipes that class's products even when the class itself is not removed. Separately, the delete-failure message is unreliable because the deletion runs twice. Products should only disappear when their class is really gone, and the reported result should match the single deletion attempt.

Right now, in the channel 5 branch, the code runs the "delete from MT_Pro where pro_kind=..." statement whenever channelID is "5". It does not check whether the class deletion before it actually succeeded. I want to guard that step by counting rows in Class with the same Class_ID and removing products only when that count is zero. I'm choosing this over threading a success flag through the earlier region because the row count reflects the real outcome no matter which path ran. The lookup uses a parameterised Class_ID built with Util.GetStringToInt32, the same conversion the product delete uses, so both steps target the same id.

In the other delete method, DeleteChannelClass(ClassId) runs once for the != 0 check and again for the == 1 check. By the time of the second call, the first has already acted, so the return value used to pick the "不能删除，删除失败" message probably no longer describes what happened. I'll store the return value in a local variable and compare against it both times. A test should check three things. A class that fails to delete keeps its MT_Pro rows. A successful delete removes them. DeleteChannelClass runs exactly once per request, and the message matches its return value.